The test project has several separate ways of reaching a form's private designer controls. The track tests have their own reflection helper. The dialog tests put one on the modal-answering class. The batch tests search form.Controls by name and close message boxes with a hand-built timer. Because each file does this its own way, each new test tends to copy a different idiom. Every test should reach designer fields the same way, through the shared test environment. Dialog answering should also be available from that one shared place, so the suites stay consistent and are easier to maintain.

In this file, TrackTests has its own internal static Control<T>. It looks up a non-public instance field by name with reflection and casts it. The AnalyzeForm and ShowHeaderForm tests use it to get markerList, goalList, flightList, textLoggerID, listMessages, headerList and textHeader. The dialog tests have an almost identical static Field<T> hanging off DialogAnswerer, which is an odd home for a field accessor. The main window tests borrow that one. The batch tests do something else: they call form.Controls.Find with recursion and index the first hit. They also close "every other open form" from a raw System.Windows.Forms.Timer.

None of this is broken. The problem is that there are three idioms for one job. Controls.Find works on the Name property, not the field, and it fails with an index error instead of a clear null when a name is wrong. The timer that closes every other form is cruder than DialogAnswerer, which only answers modal forms it has not already handled.

My plan is to have one Field<T> on TestEnvironment, which every test class already uses for DataFile and NewTempFolder. DialogAnswerer moves next to it in that same shared file, so any suite can use it without reaching into the dialog tests. I considered keeping Field<T> on DialogAnswerer and pointing everyone at it. That would leave the main window and track tests depending on a dialog helper for something unrelated to dialogs. A generic extension method on Form would be another option, and the forms and the MdiChildren entries are all typed as forms already. A static taking object, like both current helpers, fits every call site as it stands.

Both existing helpers do the same lookup, NonPublic | Instance, so the merged one behaves the same. A misspelled name still ends in a NullReferenceException rather than a descriptive failure. That does not get worse. MdiChildren[0] works because GetType() returns the runtime type. For the batch test, switching from Controls.Find to the field means the field name has to match the control name. With designer code they normally agree, but I'll check textDestination, the checkbox names, buttonProcess and dataGridStatus on BatchAnalyzeForm. Swapping the timer for DialogAnswerer with DialogResult.OK changes the effect from Close to setting DialogResult. That should still end the modal loop of the message box. If DialogAnswerer holds its own timer, the test no longer needs one. The track file can then drop its System.Reflection using, and the shared file gains the usings for reflection, collections, Linq and Forms.

Beyond this file, the dialog tests lose the class definition and their reflection using, and switch to TestEnvironment.Field. The main window tests swap DialogAnswerer.Field for TestEnvironment.Field but keep using DialogAnswerer for the batch menu item. Other files may reference DialogAnswerer.Field too, so I'll search the whole project before building.

The tests keep their assertions unchanged, so they still pin down the same things. For AnalyzeForm: two marker and goal rows, the column headers for Lat/Lon against UTM, and feet after SettingsChanged. The logger id "042" and the "Signature ok." message. For ShowHeaderForm: the header values and the raw header text. The batch run must still finish with the message box answered and the status list read. If all suites pass through the shared helper, the consolidation holds.